The write-back code in UpdateValue is hard to read because of its naming. The local holding the pending write is called "flop", and the captured target field is called "obj". Neither name says what the thing is for. I want the names to describe their roles, so the marshalled write is easy to follow. Behaviour must not change in any way.

UpdateValue builds a small holder object and stores the new value in it. When TargetProperty is a DependencyProperty, it also stores TargetObject as a DependencyObject and the property. It then calls the holder's Apply directly if CheckAccess is true, and otherwise runs it through a synchronous Dispatcher.Invoke. When TargetProperty is not a DependencyProperty, it uses the PropertyInfo path with the holder's value. The logic is fine. The names are the problem. "flop" is an unclear name for what is really the update context, and "obj" hides the fact that this is the target object whose access and dispatcher we check. I'll rename the local to context and the field to target, and keep prop and value as they are, since those already read well.

This is a pure rename inside the method and the private nested class UpdateContext. Because the class is private and sealed, nothing outside can refer to the field, so no other code needs touching. I'm not restructuring to a lambda closure. The explicit holder and the named Apply method make clear what the dispatcher receives. Existing tests should pass unchanged. The thing worth confirming is that a cross-thread update still lands synchronously before UpdateValue returns.